Logging into the SAT portal with a FIEL certificate leaves the .cer and .key files on disk after the attempt ends, whether login succeeds or fails. Those files should not linger once login is over. Separately, querying CFDI by criteria never applies the chosen final month, so results ignore the requested date range. Both problems need fixing.

The FIEL login flow writes the certificate and key out so the browser form can use them. Right now nothing cleans them up: the exception handler in the method that starts the signature login only rethrows with "IniteFirmaLogin" prefixed, and the follow-up step only shows the splash message or fails. A helper named DeleteCerKey probably exists elsewhere in the class, or else it needs adding. I'll call it in both catch blocks before rethrowing, and in the success branch right before the "Sesión Inciada correctamente" splash. After that point the form has already submitted, so the files aren't needed. Putting the call in a finally block looks tidier, but the success path is a branch and not the end of the method, and the non-success branch may still need the files. So I'll make explicit calls. The helper has to tolerate files that are missing or already deleted, because it can run twice or fail partway.

The criteria search sets ddlAnio and ddlMesInicio but looks up "MesFin". The other fields use a "ddl" prefix, so that lookup probably returns null and the call throws or silently does nothing. The id should be ddlMesFin. A test should check that the files are gone after both a failed and a successful login, and that a month range filters correctly.